Tapping a mount makes it play its click reaction and move faster, but the speed boost never wears off. Every tap adds another 5 to its speed, so repeated taps make mounts race around. After each reaction finishes, the mount should return to its normal speed.

Right now the tap handler sets anima's isClick to true, plays the click audio, and raises agent.speed by 5. Then it starts the ClickOver coroutine. ClickOver waits 5 seconds, clears isClick, resets isClicking, sets _timeMax to 5 and re-enables the agent. Nothing ever lowers the speed, so each tap adds 5 for good. The comment in the tap handler even notes this. The simplest fix is to subtract the same 5 inside ClickOver, right where the other reaction state is undone, so the boost and its reversal come in matching pairs. I'll also update the comment to say ClickOver reverses the boost.

I'm lowering it by 5 rather than storing and restoring a base speed, so anything else that adjusts agent.speed isn't overwritten. The balance relies on every raise being followed by one ClickOver. That is probably guarded by isClicking, but I still need to check that a second tap can't start before the first reaction ends. I also need to check what happens if the object is disabled partway through, since that would stop the coroutine and leave the speed raised. A test should confirm that agent.speed rises by 5 on a tap and is back to its starting value after the reaction, including after several taps in a row.